Landing in the exit zone does not behave as players expect. A hard, fast drop into the zone should crash the plane and offer a restart, yet a crash there can still count as finishing the level, and a descent may not register as falling at all. A slow, gentle touchdown inside the zone should finish the level, and one outside it should not. The flow tests also place the plane by teleporting it instead of flying it in, so they miss these cases. They should cover both outcomes through real flight.

In `Motorcycle_Controller`, both places that update speeds set `fallingSpeed` straight from the local vertical velocity, `tempLocalVel.y`. That value is positive when the plane climbs and negative when it descends. Anything that treats `fallingSpeed` as "how fast we are coming down", probably the hard-landing crash check, therefore sees the wrong sign and misses real drops. I'll negate it in both places so a descent reads as positive. Using the local frame stays as it is. Separately, `LevelManager.LevelComplete` only bails when `!playing`. A plane that crashes inside the exit trigger can still call it, set `playing` false and mark itself finished. Adding `Motorcycle_Controller.hasCrashed` to that guard makes a crash take priority over finishing, without touching the trigger logic itself.

The existing tests teleport the plane, and the nose-dive test forces its rotation and velocity. That bypasses the physics path where the sign bug lives. I'd rather have a small `Play.takeOff` helper that gives full throttle for 150 frames, then `hoverAt` a position and set the throttle, so each scenario starts from real flight.

The tests should pin down three cases. A gentle landing at z=60 leaves the plane on the ground, the level still playing and the beacon active. A gentle landing at z=85 finishes the level without `hasCrashed` being set. A hover at 2.5 units over z=85 with zero throttle crashes, keeps `LevelManager.playing` true, stays on level 1 and shows the "Crashed! Throttle to restart." toast, and throttling afterwards restarts the level.